On T2042P_8, the sanCalc1252 and sanCalc1253 scripts both write to sanCalc1236. As a result, only one of the Farm9929 and Farm9930 values survives, depending on which script runs last. Each script should store its own value in its own field so neither is lost.

Right now T2042P_8_sanCalc1252_Script reads Farm9929 from T2042_4 and T2042P_8_sanCalc1253_Script reads Farm9930. Both then call Context.Assign on "sanCalc1236" with Context.CurrentMultiple(). That means the two results overwrite each other, and the final value depends on execution order. The comment even records this race. The script names point at the targets each should have had: sanCalc1252 and sanCalc1253. So the fix is to have each script assign to the field its name matches. I'll also rewrite the comment to say the values are kept separately.

I'm not merging the two values into sanCalc1236, for example by summing them. Nothing here says that field should combine them, and using the named fields follows the pattern the script names already set up. Whatever currently reads sanCalc1236 on T2042P_8, possibly the Print8 script or other rules, still needs a look, because it may now need 1252 and 1253 instead. A test should run both scripts in both orders for the same multiple and check that sanCalc1252 holds Farm9929, sanCalc1253 holds Farm9930, and that neither writes sanCalc1236.